The trip detail page code carries needless temporaries. Background work started with Task.Run is first stored in a local named t and only then handed to SafeFireAndForget. The start and end marker icons for the map pins go through locals with a misspelled name, markeriocn. The page's behaviour is fine. The ask is a tidy-up of these spots so the code reads more directly, with no change in what the page does.

In two places the page starts background work the same way. One is where the trip's points are present and speed sections are loaded. The other is where events and map objects are loaded after IsTripLoaded is set. Each does `var t = Task.Run(...)` and then calls `t.SafeFireAndForget()` on the next statement. The variable t is never used again, so I can chain SafeFireAndForget straight onto the Task.Run call. The task still starts immediately. Its faults still go through the same fire-and-forget helper, and nothing awaits it, so ordering relative to the rest of the method doesn't change.

In the pin setup, markeriocn_start and markeriocn_end exist only to pass the result of BitmapDescriptorFactory.FromBundle("marker_start") and ("marker_end") on to _startPin.Icon and _endPin.Icon. I'll assign the factory results directly, which also drops the odd spelling. The bundle names and the assignment order stay the same.

I considered awaiting the tasks instead, but that would change the calling methods' contracts and timing, so I'm leaving fire-and-forget as it is. Nothing else in the file should reference these locals, though a quick search is worthwhile. There's no new behaviour to test. A manual check that pins, icons and event markers still appear when a trip loads is enough.